When a word's card flips, the labels text1 to text14 are all hidden. When the return animation runs, only text1 to text11 come back, so text12 to text14 stay invisible for the rest of the session. All fourteen labels should reappear after a flip.

In the swipe handler, the flip hides every label from text1 to text14 by disabling each label's Renderer. The comment there says this outright. Later, the return coroutine runs GridScrollUp when unrevealed answers remain. After a 0.25 s wait it re-enables renderers in a loop that stops at 11. That mismatch is the whole bug: labels 12 to 14 are switched off and nothing switches them back. The fix is to make the re-enable loop cover the same 1 to 14 range as the hide loop and to update the comment so it no longer records the asymmetry.

I could track which renderers were actually disabled and restore only those. Matching the two fixed bounds is simpler and mirrors the existing code. A test should go back from an opened word, then show text14 and check that its renderer is on.